The sound switch in the menus does nothing. Turning it off in the main menu leaves the game audible. The choice is also forgotten on the next run, and the pause menu's toggle does not show the real state. Switching sound off should silence all sounds and music. The choice should survive a restart, and the main and pause menus should both show it and be able to change it. Tests should cover all of this.

Today SoundMusic.isOnSound is a plain static bool. Pressing MainMenu.ToggleSound flips the flag, but nothing else reads it as silence, so the game keeps playing audio. Nothing is saved either, so each run starts with sound on. I'm backing the switch with a PlayerPrefs key and driving AudioListener.volume from it, so one listener-level mute covers sounds and music. The getter also sets the volume, because the menus read the switch as they start, and that brings the listener in line with the saved choice. The test toggle buttons also need to set the Toggle's isOn as a real click does. That way a restored toggle can be checked. I'll build that once in a shared helper for both the main and pause menus instead of repeating the wiring in each scene.

In this test, the key is a restart that really persists. Each Start used a fresh temp prefs file, which would hide whether the value survives. So I keep one prefs path per test instance. Then I switch sound off, call PlayerPrefs.Save, and call Host.Start on the same file. After that I pass the logos and assert that the main menu's toggle is off and the listener volume is 0. Finally I switch sound back on and expect a volume of 1.